The chip run engine cannot hold user edits. Its SetDataAt always fails, so a value the user sets on the open chip run is lost. IsFileModified always answers false, so the application never knows there are unsaved changes. A plain save with no file name from the command line has nowhere to write, and a successful save does not mark the run as clean. Users need their edits kept with the run and saved to the run's own file, and the modified flag must reflect what is actually unsaved.

Right now this class stubs out three things. IsFileModified returns false with a note that nothing changes a chip run yet. SetDataAt returns EngineResult.Fail. CreateReport returns false. SaveFile hands the name straight to ChipRunControl's WriteSerialization and maps the result to 0 or -1. It never updates the run's state, and an empty name from the command line's save is passed through unchanged. GetDataAt handles a few fixed commands and fails on everything else.

The user-edit work lives in a separate partial of ChipRunEngine. That partial defines DATA_PREFIX, a real SetDataAt that keeps "DATA::name"/key values in the run's parameter store, and IsFileModified tied to the run's IsModified flag. Reporting moves to another partial. So the stubs here have to go, or the class will not compile.

This file keeps two jobs. First, GetDataAt must route any szData that starts with DATA_PREFIX to GetDataAtUserValue before it falls back to Fail, so that values which were set can be read back. I check for null first because szData can be null. Second, SaveFile must work out an empty or null name as the current chip run's Filename, so the command-line save writes to the run's own file. Only after a successful write does it clear IsModified. A failed write leaves the flag set, so the edits still count as unsaved. SaveFileAs already calls SaveFile with a name, so it gets the clearing for free.

Tests should cover four cases. After SetDataAt, IsFileModified is true and GetDataAt returns the value. SaveFile("") writes to the run's Filename and clears the flag. A failing write returns -1 and leaves the flag set. Keys without the prefix still fail.